Tidy two spots in the firmware header reader where locals are declared more broadly than they need to be. The file stream is declared ahead of its using block, and the Unix-time conversion holds its epoch in a throwaway variable. Behaviour must stay exactly the same.

In ReadHeader, the FileStream is declared as a bare local near the top of the method and only assigned in the using statement. That leaves the name in scope after the using block disposes it, so later code could touch a closed stream by mistake. I'll declare it in the using statement itself so its scope matches its lifetime. The File.Open arguments (FileMode.Open, FileAccess.Read, FileShare.Read) stay as they are, and so does the buffer sizing and the size check inside the block.

ToCSharpTime builds a 1970-01-01 DateTime in a local, time1, and then calls AddSeconds on it. I'll fold that into one expression. The DateTime is constructed the same way, so the Kind and the result stay identical. No callers change.